After PowerWiz.exe is installed, if copying bat.sys over the existing file fails, the outer catch swallows it and every later step (restoring startup settings, registry updates) is silently skipped. A bat.sys copy failure should not stop the rest of the post-install work. Separately, the Uninstall registry key opened to write DisplayVersion is never released.

Right now the block after My_FileCopy_Wait(20, 100, m_reg_path + "PowerWiz.exe") puts the bat.sys File.Copy in the same try as the later steps, such as the i_install_mode == 1 startup restore. If that copy throws, for example because the target is locked or the source is missing, control jumps straight to the outer catch and the remaining steps never run. Nothing reports it, so the install looks finished but is only partly configured. The copy is an overwrite and the steps after it do not depend on it. So I'll wrap just the File.Copy in its own empty try/catch and keep the outer try as it is, so real failures in the registry steps still end the block the way they do now. I'll also update the comment so it describes the new behaviour. Reordering the steps would be the other option, but that risks changing the order the later steps rely on.

Further down, aimdir is created with CreateSubKey under the Uninstall GUID key and DisplayVersion is set on it, but it is never closed. I'll call aimdir.Close() right after SetValue. A test should check that the startup settings still get restored when bat.sys cannot be copied.